Some MainWindow method names don't say what the methods do. The pod visibility method is called like a toggle and carries a vague "New" suffix, yet callers always pass the exact state they want. The downgrade handler calls a method named as an update check. Clearer names would make the code easier to follow.

TogglePodVisibilityNew takes a pod letter and a showPod flag. Every caller passes an explicit true or false. That includes the setting switch for the 'O' pod, whose cases 0, 1 and 2 show it, show or hide it based on DoesPodHaveHistory('O'), or hide it, plus the configured-pods loop and HideOtherPods. So the method sets a state and does not flip one, and "New" carries no meaning. I could turn it into a real toggle, but the callers depend on asking for a specific state, and the hide limits, checked against the visible count before the change, assume that. A plain rename to SetPodVisibility fits better.

Every call site has to change, along with the HideOtherPods summary that names the method. In the same spirit, DowngradeBtn_OnClick calls CheckForUpdatesAsync, so I'm renaming that method to InstallSelectedVersion, which describes what the handler is for. Behavior must not change. The build should compile with no leftover references. A test should confirm that each case of the 'O' switch still shows or hides that pod exactly as before.